The EVSATIA typed dataset does not compile. The TechMaster table's row-change events and its row methods refer to a typed TechMaster row, a row-change event argument and a handler delegate, and none of these exist. Callers need to build an EVSATIA, add, find and remove TechMaster rows as typed rows, and subscribe to the TechMaster row-changing, changed, deleting and deleted events. Each event should receive the typed row and the row action. It should behave like the OrderMaster side of the dataset.

The TechMaster data table already does some of its work. It declares TechMasterRowDeleted with a TechMasterRowChangeEventHandler, clones itself and reinitialises its columns, and removes rows through Rows.Remove. The nested types these members depend on are missing, so the table cannot compile. The dataset also has no constructor for TechMaster at all. The other pieces going in with this work are the dataset constructor with InitClass, the table constructor, and the changing, changed and deleting events. They all assume a TechMasterRow, a TechMasterRowChangeEvent and a TechMasterRowChangeEventHandler nested in EVSATIA.

I follow the standard typed-dataset pattern and do not invent a new one, so TechMaster matches the conventions the generator produces elsewhere. TechMasterRow is a partial class deriving from DataRow. Its constructor is internal and takes a DataRowBuilder, so rows can only come from the table's row-creation path. The event argument class holds the row and the DataRowAction and exposes both as read-only properties. The delegate takes a sender and that argument. I keep the members marked with DebuggerNonUserCode and GeneratedCode like the neighbouring code.

The event firing should be checked in the table. It probably needs to cast e.Row to TechMasterRow before raising the typed event. A test should show that adding then removing a row gives "Add" then "Delete" events that carry the same typed row with its FClothNO value. It should also show that FindByFInterID returns the exact row instance, and that a duplicate FInterID is refused with a ConstraintException. A cloned table should still create and accept typed rows and keep all 110 columns.